The runtime still reads jobs, steps and local-database settings through the old schema: it opens a file named Data_Base.db and expects Step and Local_DataBase columns that the documented layout in docs/DATA_LAYOUT.md (sections 2.9 and 2.11) no longer has. Step lookups by position therefore return the wrong fields. The runtime should read from the one configured settings database, follow the documented Step and Local_DataBase columns, and report "nothing found" as an empty entry, as the other readers now do, so that Initial can treat it as absent.

Today the Step reader connects to Settings_Path joined with a literal "\" and "Data_Base.db". It selects fourteen named columns, from Job_ID to Note, ordered by Step_Number. Create_Step_DataTable mirrors that with fourteen columns, three of them typed Short. The lookups read ItemArray by index: index 5 is Function_Name and index 9 is Start_Signal. The Local_DataBase reader selects Item, Value and Remark by ROWID. When the table does not hold exactly one row, Read_Local_Database_Data_From_DT returns the single string "Null".

None of this matches the layout in docs/DATA_LAYOUT.md. Section 2.9 defines Step as eleven columns: Job_ID, Step_ID, Step_Name, Step_Description, Step_Screen_Message, Step_Properties, Step_Work_Time, Step_Finish_Delay, Step_Data_Export_Signal, Step_Start_Signal and Step_Audio. Section 2.11 defines Local_DataBase as seven connection fields, from UniqueIdentifier to Table_Name. Step_Number no longer exists, so the current ORDER BY fails. The sibling readers (Pset, Barcode_Rule, plant and station data) are moving to Settings_Path & Settings_DB at the same time, so these two connection strings should follow. The old code inserted its own backslash. I need to check that Settings_Path, or Settings_DB, supplies the separator, because the plant reader already joins Settings_Path straight to a file name.

For the query I am using SELECT * and leaving the two DataTable definitions to list the documented columns in order. The indexed lookups still work afterwards: index 5 becomes Step_Properties, the step's Pset_ID, and index 9 becomes Step_Start_Signal. I am not switching these readers to name-based access the way the Job reader now does. These two lookups depend only on two positions that the documentation fixes, so updating the comments that tie index to column is enough. The cost is that a later column inserted into Step will shift them silently. The comments should say so plainly. Ordering by Job_ID, then Step_ID, replaces Step_Number so that each job's rows still arrive in step order.

Types also change. Job_ID and Step_ID become Integer instead of Short, as do the new Step_Properties and Step_Data_Export_Signal, which removes the -32768 to 32767 limit. Because ToString renders both types the same way, the string arrays callers receive should not change for in-range values. The Local_DataBase table gets UniqueIdentifier as Integer and the other six columns as String. A single-row read then gives value(0) to value(6). Initial reads these by position, so I have to confirm that it uses the new order.

The "not found" sentinel changes from "Null" to "". This matches the other readers, which drop "No Data", "NULL" and the no-job resource text in favour of an empty entry. Initial is meant to read that empty entry as "no local database". I still need to check every caller of Read_Local_Database_Data_From_DT for a comparison against "Null", because any such check would stop matching without an error. Zero rows and several rows both still give the single entry, so a duplicated row keeps reading as absent.

A test should build a database with the section 2.9 and 2.11 layouts. For a given Job_ID it should check that the steps come back sorted by Step_ID, that the index-5 lookup returns the Pset_ID values, and that the index-9 lookup returns the start signals. It should also check that a Step_ID above 32767 loads without error. For Local_DataBase, one row should yield seven strings in documented order, and both zero and two rows should yield exactly one empty string. A final check should confirm that the connection opens the configured settings file and not Data_Base.db.